The tone generator can stop playing or crash after it has been running for a while. The native audio library keeps calling back into a delegate that the managed runtime can collect. Tone playback should stay stable for as long as the stream is alive.

Right now the tone start method builds a fresh StreamProc wrapping StreamCallback inline and passes it straight to AudioEngine.StreamCreate. Nothing in managed code holds a reference to that delegate after the call returns. The native side keeps only the function pointer, so once the garbage collector reclaims the delegate, the next callback into the tone stream probably lands on freed memory. That would show up as a crash or as silence that appears at random. BassAudioManager has the same pattern with its end-of-song sync callback, and that gets the same treatment there.

I'll keep one static StreamProc field for the class, initialised once to StreamCallback, and pass that field to StreamCreate. A static field fits because the class is static and the callback is a static method, so a single instance can be reused across every Start/Stop cycle. Pinning the delegate with a GCHandle on each start would need matching frees in Stop, and the field needs no cleanup. A test should start the tone, force several full garbage collections, and check that the stream keeps calling back without faulting.